The persistency code in the parameters namespace still uses the old status and persistency-type names: Succeeded, NotValid and PersistencyType.ParameterData. The rest of the Brx code is moving to one shared vocabulary, with kOk, kInvalidInput, kInvalidData and kElementParameters. Until the parameter list's getParameters and setParameters use that vocabulary too, they either fail to compile against the unified enums or report results that are inconsistent with the field definitions.

Right now getParameters and setParameters work the same way. They start from ResultStatus.Succeeded and return NotValid when the context is null. They do real work only when context.Type is PersistencyType.ParameterData. In that case a null context.Element also returns NotValid, and getParameters clears the list with removeAll before it fills it again. The field-definition classes are being moved to ResultStatus.kOk, kInvalidInput and kInvalidData, and to PersistencyType.kElementParameters. That leaves this class as one of the places still naming the old members, and those members probably no longer exist in the unified enums.

Succeeded maps to kOk and ParameterData maps to kElementParameters. For NotValid I have to pick between kInvalidInput and kInvalidData. The field definitions use kInvalidInput for a null context. They use kInvalidData when the persisted data itself is wrong, such as extra data that is not BrxQuantityData. I'm going with kInvalidData for both NullValid cases here, the null context and the null Element, so this class keeps one error code, as it does today. I should confirm that callers compare against that value and not against kInvalidInput. The doc comment also needs the new type name. Control flow stays the same, including the partial snapshot when getParameters fails partway through. A test should check a null context, a null Element, a non-element type that returns kOk and leaves the list untouched, and a successful round trip.